Two small spots in the UI class read more awkwardly than they need to. One is the surface width/height setup, which uses explicit float casts with var. The other is the rotated-mouse branch, which keeps a temporary it uses only once. Tidy both so the code is easier to scan, without changing any behaviour of scaling or cursor mapping.

The pass setup declares pw and ph with var and an explicit (float) cast on rig.W and rig.H. Declaring them together as float does the same thing, because the values convert implicitly. The Portrait check (ph > pw * 1.2f) and the S scale computed from pw or ph keep the same float arithmetic. I'm assuming rig.W and rig.H are integers or another type that converts implicitly to float. That probably holds given the existing cast, but it's worth a quick compile check.

In the cursor method, the Rot.On branch stores Rot.ToPortrait(In.MousePos) in a local named real, then returns real / S. Returning the expression directly is the same calculation without the extra name. I'm keeping the braces and leaving the flipped-y path and the comments as they are. No other code needs touching. A test only needs to confirm that Portrait, S and the rotated cursor position come out the same as before for a couple of surface sizes.